In Mov. Internos, someone can try to anular the entry side of an internal transfer in the destination warehouse (here CD TELAS) while the exit from ALMACEN PRINCIPAL still stands. That must be refused. The "Denegado" message should name the exit as a parte de salida, "PS" plus its six-digit number, so the user knows which document to anular instead. The existing test only checks that annulling the exit also annuls its entry. It should also pin down this refusal and its exact wording, and the helper that drives the list must work on a warehouse other than ALMACEN PRINCIPAL.

The test `MovInternosAnulaLaSalidaDeUnaTransferenciaConSuIngreso` builds a transfer through `Kardex_BL.Nuevo`. The exit is document "008", movement 3, from almacén 1 to 510. The entry is document "007", movement 4, in 510. The test then calls `AnularEnMovInternos(parte)` on the exit. It checks that the entry linked by `idkardex_referencia` ends with codigo_estado "05" and that the stock in 510 is back where it started. Nothing covers the opposite case, where the user picks the entry row in CD TELAS and presses Anular.

That case should be denied while the exit is alive. The denial message has to identify the exit as "PS" followed by its numero_documento padded to six digits. Before asserting that, I need to confirm where the screen or business layer builds the "El Documento esta vinculado al" text. It probably exists for other linked documents, and it may need a branch so that a transfer exit is labelled PS. That is work outside this file and still needs a look.

To reach the entry row, the helper has to list almacén 510. Right now `AnularEnMovInternos` hard-codes `cbAlmacen.EditValue = 1`. I could write a second helper for the destination warehouse, but that would copy the whole setup: estados, `Principal`, opening the menu entry, the background worker and the grid search. An `Optional almacen As Integer = 1` parameter keeps every existing caller unchanged and lets this test pass 510. The doc comment should say the warehouse defaults to ALMACEN PRINCIPAL.

To check the refusal, I snapshot `Application.OpenForms` before the call and diff it afterwards. I look for a new form titled "Denegado" and read its first `Label`. That mirrors how the message is shown to the user, and it doesn't depend on a particular dialog instance. The expected string is "El Documento esta vinculado al " & vbCrLf & "PS " plus the padded number, then ", no puede ser anulado." I take the number from `kardex.numero_documento` for the exit, so the test doesn't assume any numbering sequence. The entry's id comes from `idkardex_referencia = parte`.

Order matters here. The failed anulación of the entry must leave everything unchanged, so that the following anulación of the exit still cascades. The existing final assertion of estado "05" and restored stock then also shows that the refused attempt didn't half-annul anything. If the helper answers Sí to the confirmation before the denial appears, that's fine. If the denial appears instead of the confirmation, I need to check that the helper doesn't block waiting for a prompt that never comes.